The client package body's selector switch is still written against the old `CS_CMD` enum and its old member names, such as `CS_CMD_REGISTER`, `CS_CMD_ATTR`, `CS_CMD_TCP_PING` and the `CS_CMD_UDP_*` family. The rest of the client already builds packets and registers listeners with `CS_CMD_TYPE`. The body's lazy construction needs to accept the same `CS_CMD_TYPE` numbers that callers pass in. That way every command (login, raider ops, room, data sync and so on) resolves to its sub-struct and the code compiles against the current protocol definitions.

The `construct`-style method in `CSCltPkgBody` switches on a `long selector`. Each case lazily allocates one sub-struct (`stLogin`, `stHeartbeat`, `stReqister`, `stRoleAttr`, and so on up to `stGM`) and returns it. Every case label is currently written as `(long)(CS_CMD.X)`. Callers elsewhere, such as `CSoldierSystem`, already call `pkg.construct((long)cs.CS_CMD_TYPE.CS_CMD_RAIDER_OP)` and then touch `pkg.stRaider`. So the switch has to be keyed by `CS_CMD_TYPE`. Otherwise it probably does not compile, or it matches the wrong numbers and returns nothing useful, which would leave the sub-struct null.

The fix is to retarget every case label at `CS_CMD_TYPE` and keep the body of each case exactly as it is. Most members keep their names. Several are named differently in the current enum, so each one needs a deliberate mapping:
- `CS_CMD_REGISTER` becomes `CS_CMD_REG`.
- `CS_CMD_ATTR` becomes `CS_CMD_ATTR_UPDATE`.
- `CS_CMD_RELATIONSHIP` becomes `CS_CMD_RELA`.
- `CS_CMD_TANKROLE`, `CS_CMD_TANKARM` and `CS_CMD_RAIDER` gain an `_OP` suffix.
- `CS_CMD_GET_TOP_RANK` becomes `CS_CMD_TOP_RANK`.
- `CS_CMD_GETTANKITEM` becomes `CS_CMD_GET_TANK_ITEM`, and `CS_CMD_DECOMPOSE_TANKITEM` becomes `CS_CMD_DECOMPOSE_TANK_ITEM`.
- `CS_CMD_TCP_PING` becomes `CS_CMD_PING`.
- The `CS_CMD_UDP_*` room and sync commands lose the `UDP_` prefix and become `CS_CMD_CREATE_ROOM`, `CS_CMD_JOIN_ROOM`, `CS_CMD_ROOM_LIST`, `CS_CMD_ROOM_START`, `CS_CMD_ENTER_DOUBLESERVER`, `CS_CMD_INVITEFRIENDDOUBLE`, `CS_CMD_REPLYFRIENDDOUBLE`, `CS_CMD_REQ_GAME_DATA_SYNC`, `CS_CMD_GAME_DATA_SYNC` and `CS_CMD_REPLY_GAME_DATA_SYNC`.
- `CS_CMD_UDP_KEYFRAME` becomes `CS_CMD_TANK_KEYFRAME`.

Each of these needs a check that the new member really corresponds to the struct it returns. For example, `CS_CMD_TANK_KEYFRAME` should map to `stKeyFrame` and `CS_CMD_REG` to `stReqister`.

I could instead keep a `CS_CMD` alias enum that mirrors the old names onto the new numbers. That would leave two vocabularies for the same numbers, though. The surrounding code is already converging on `CS_CMD_TYPE` everywhere: event ids, the `_STRUCT_V2_CMD` selector constants, the room `Cmd` constants and `EventDef`. So the switch should speak `CS_CMD_TYPE` directly. I keep the `(long)` cast because the selector stays `long` and callers pass `(long)CS_CMD_TYPE.X`.

Since the case labels now come from a single enum, a C# switch will reject any two labels that share a value, and it will reject any member that does not exist. That catches mapping mistakes at build time. What the compiler cannot catch is a label that names the wrong existing member, such as mapping ping to something other than `CS_CMD_PING`. Those I verify by eye against the struct each case returns.

Other code has to move alongside this switch. Listener registrations cast `CS_CMD_TYPE` values to `int` rather than `uint`, as `CSoldierSystem` now does. The event id and command constant holders are defined in terms of `CS_CMD_TYPE`, and the client-side relogin event gets an id above every command number so it cannot collide. Anything else still referencing `CS_CMD` needs a look, including the rest of this switch beyond `CS_CMD_GM` and any matching server-package body.

A test should construct a `CSCltPkgBody` with each `CS_CMD_TYPE` value the switch covers and assert that the expected sub-struct is returned non-null. At minimum it should cover every renamed member: `CS_CMD_REG`, `CS_CMD_ATTR_UPDATE`, `CS_CMD_RELA`, the `_OP` trio, `CS_CMD_PING`, the room commands and `CS_CMD_TANK_KEYFRAME`. It should also check that a second call returns the same cached instance.